GenericLibrarySigner gives callers no way to ask which implant library type a library file on disk holds. Callers need that answer, for example to tell implant or abutment libraries from sleeves, surgical kits and drill protocols. They also need a clear "unknown" result when the file is missing, is not an implant library, or cannot be read.

Right now GenericLibrarySigner is an empty partial class, so nothing in it answers "what library type is this file?". The implant library loader already asks LibraryTesterTools.DetermineLibraryTypeOfXmlFile for the entry type and the subtype, so I reuse that same call. I don't want a second XML reader that could disagree with the loader about the LibraryType. I make the class static because the lookup holds no state. The other static members of this class probably need a look so they stay consistent with that.

I return a nullable ImplantLibraryType. A blank path, a file that does not exist, or any entry type other than ImplantLibraryEntry gives null. An ImplantLibraryEntry with no usable subtype falls back to CADProsthetic, which I take to be the default for older files that lack the element. I catch only XmlException, IOException and InvalidOperationException, trace them, and return null, so a broken file does not crash the caller. Tests should cover a missing file, an implant config with no type, a DrillProtocol file, a non-implant XML file and a malformed file.